Observed items cannot yet be created or wired up. Nothing builds the wrapper with its events ready. When the wrapped item reports an update, the wrapper does not pass it on, and nothing tells listeners when the wrapper is taken away. The area hit test also still calls the area's old accessor names. I want each wrapper to relay its item's updates as its own change event and to announce its removal, so views stay in sync with the items they show.

Right now `ObservedItem<T0>` only answers `Matches` for an area or a point. It rebuilds a `Box` from the area with `a()`, `B()`, `Flush()` and `C()`, and `a()`, `B()` and `C()` now go by `X()`, `Y()` and `Height()`. If `initState` is not set, the else branch hits `FailInit`. So the constructor must give `initState` a value of 1 after it has stored `item`, pointed `owner` back at the wrapper, and created `changedEvent` and `removedEvent`. The wrapped item's update event is probably the method `Updated()` on `IChangeContext`, which is now a method rather than a property.

I split attaching and detaching into two internal calls. Doing it in the constructor would leave nothing to undo it, and the item's handler would keep the wrapper alive after it is dropped. I forward through one private instance method rather than a lambda. Each use of that method makes a new delegate, but these compare equal by target and method, so `RemoveHandler` should take away the one that was added. The wrapper itself is the sender of the change event, and the item's args pass through unchanged. Detaching always raises the removal event, even if the wrapper was never attached. Attaching twice would probably forward each update twice. A test should check three things: an item update raises the change event with the wrapper as sender; after detaching, updates stop and the removal event fires once; and the area test builds its `Box` from `X`, `Y`, `Flush` and `Height`, in that order.